The template statements (for loops, if, return, assignment and bare expression statements) evaluate their sub-expressions by calling `Execute` on the expression nodes directly. That bypasses the entry point the evaluator uses for expressions everywhere else. As a result, statements may handle errors and results inconsistently with other code. Every statement should evaluate its expressions through that shared path, so expression results and error reporting behave the same whether they appear inside a statement or elsewhere.

Each statement node in `TemplateDefinition` currently calls `Execute` on its child expression. The for loop does this on `Source` after entering its single loop scope, and returns early on null. The if statement passes `Condition`'s result to `evaluator.IsTruthy` with `Location`. Return passes `Value?.Execute` to `scope.Unwind` up to the root, so a missing expression yields null. Assignment keeps any earlier binding when the result is null. The expression statement discards the result. Expressions also have an `Evaluate` method, which is probably the intended public entry point and probably wraps the raw node logic with shared handling. I still need to confirm what it adds. Calling `Execute` directly skips that, so statements can drift from how expressions behave elsewhere.

The fix is to switch all five call sites to `Evaluate` and leave the rest of each statement alone. Adding the missing handling separately in each statement would duplicate logic and drift again. The null conventions matter here: the loop, the assignment and the return all rely on null meaning "an error was already reported" or "no value". I need to check that `Evaluate` keeps that contract. Otherwise the early exits and the kept bindings change meaning. Tests should cover an erroring condition, loop source and assignment value, checking that errors are reported once and earlier bindings survive. A bare `return` should still unwind with a null value.